The quote service has fallen behind the shared service base. Its calls that set up formatted error messages still pass a no-retry option. References to `File` should mean the standard System.IO file API, the same as in the neighbouring services and utilities. After the server returns the list of progress notes or appointments for a quote, the locally cached copy of that quote should hold the same list, so screens reading from the cache do not show stale data. If the quote is not cached, nothing should be written.

Many public methods in this quote service call SetupFormattedErrors early on with a subject such as "voortgang", "offerteregel", "afspraak" or "de offerte", plus `retry: false`. The comment above the first call even says it sets "the subject and no-retry option". The shared error setup is moving to a subject-only form, so I drop the retry argument at every call site and reword that comment to mention only the subject. The subjects stay the same, so the user-facing message text should not change. Whether the old no-retry behaviour is now the default, or simply gone, is decided by the base helper's implementation. That needs a look rather than an assumption.

The download path and other helpers work with files. I add a `using File = System.IO.File;` alias so that `File` binds to System.IO. This is probably needed because another `File` type is reachable through one of the imported namespaces. The same alias goes into the sibling service and the utils file, so all of them resolve the name the same way. An alias is less noisy than fully qualifying each use, and it also keeps any future uses unambiguous.

The main functional gap is caching for progress notes and appointments. The existing helpers in the Helpers region already handle single quote lines: they replace or append by Id in the cached quote and return null when the quote is not cached. For voortgang and afspraken, the server responses (OfferteVoortgangResponseDto and OfferteAfsprakenResponseDto) carry the whole list, not one item. So I write two more UpdateOfferteInStorage overloads, keyed on the response type. Each one loads the quote with GetItemByIdFromStorage, replaces the whole Voortgang or Agenda collection with the mapped server list, persists it with Dao.AddOrUpdate, and returns the quote.

I replace the collection instead of merging item by item because the server's list is authoritative. Replacing it also removes entries that were deleted on the server or from another device, which a merge would leave behind. Overloading on the response type, instead of adding a flag or a generic helper, matches the existing naming. It also keeps each call site a single obvious call. The voortgang and afspraak methods that get, create, update and delete should use these overloads when the response succeeds. I need to confirm each of those paths passes the list response and not a single item.

There are two edge cases. The first is a quote id that is not cached: the helper returns null and writes nothing. Callers must handle that null in the same way they already do for the line helpers, not dereference it. The second is a response whose list is null or empty. An empty list should clear the cached collection. A null list depends on how AutoMapper is configured for null collections, and is probably mapped to an empty list, but I should check the configuration before relying on it.

Tests should cover four things. First, a cached quote has its Voortgang or Agenda fully replaced by the mapped server list, and Dao.AddOrUpdate is called once. Second, an uncached id returns null and never touches the Dao. Third, stale entries that are missing from the server list disappear from the cache. Fourth, each service method calls SetupFormattedErrors with only its expected subject string.